An anonymous method with an explicit empty parameter list, `delegate() { }`, is treated as if it had no parameter list at all. That makes it look compatible with delegates of any arity, so overload resolution between, say, `Action` and `Action<int>` misbehaves. `delegate() { }` should convert only to parameterless delegates and pick the `Action` overload, while `delegate { }` keeps its any-signature behaviour.

Everywhere the compiler asks whether an anonymous method omitted its parameter list, it tests `node.Kind == NODEKIND.ANONBLOCK && node.ArgumentsNode == null`. Probably the parser leaves `ArgumentsNode` null both for `delegate { }` and for `delegate() { }`, since an empty list has no items. So the explicit empty form gets the "no list" treatment. It skips the parameter-count check in the two binding paths and the `otherCount` test in type inference, and it becomes convertible to `Action<int>` as well as `Action`. With overloads on both, the call probably turns ambiguous or binds the wrong way. Counting items cannot tell the two forms apart either, so I need a syntactic marker of whether parentheses were written. `CloseParenIndex` on the node looks right: I'll treat a negative value as "no list" and leave `ArgumentsNode` for iterating the parameters. It's worth checking that the parser sets `CloseParenIndex` for every parenthesised form, including `delegate(int i)`.

The same predicate appears in three places: the `noList` computation, the count-mismatch early return, and `otherCount` in inference. All three must change together, or binding and inference will disagree. The test calls `N.F(delegate() { })` and `N.F(delegate(int i) { })` against `Action` and `Action<int>` overloads and expects "AI". The neighbouring `delegate { }` case, expecting "AA", must keep passing.